In Salary Processing, reopening a saved salary record from the grid to edit it can recalculate against the wrong data. If I pick a different employee in the dropdown, clear the form, then click an existing record and process again, the allowances and deductions (HRA, DA, PF, ESI) should come from that record's own employee setup. Otherwise the updated salary is wrong.

The existing test for this screen uses only one employee. It saves a March 2026 record, clicks the grid row, changes absent days and re-processes. With only one setup in the database, any stale employee selection still points at the right person, so the test can't tell whether btnProcess_Click reads the employee from the clicked record or from whatever the form last held. I suspect btnClear_Click_1 and dgvSalary_CellClick don't fully reset or re-establish the employee and its setup-derived fields. Processing may then pick up the previously selected employee, or leave the component boxes stale. I need to check how the cell click sets cmbEmployee and what Clear leaves behind. The fix should make a grid selection authoritative rather than patching the processing step to guess.

For the test, I'll add a second employee, Ravi Kumar, with his own setup. After the first save I'll select him at index 1, clear the form, click row 0, set absent days to 0 and process. Then I'll assert that txtHRA, txtDA, txtPF and txtESI read 3000.00, 1500.00, 3600.00 and 300.00, the figures that should follow from the clicked record's employee. The existing update-message and row assertions must still pass.